The form-handling helper the email, course and announcement tests share sits in the course test steps and only covers some fields a browser would send. Each test also has to repeat the command name when it posts the collected fields. I want one shared helper on the site fixture that reads a page's form the way a browser does and can post it straight back to that form's own command. The email tests should move onto it: still check which recipients the "email everyone" form ticks, and post the "more than one" and group forms unchanged.

Today the email tests call `Form(page, "emailGroup", …)` from the course steps. It returns an array of name/value pairs that a browser would send. The test then hands that array to `SerfSite.Post` with the command name typed out a second time. By its comment, that helper finds the form posting to the action and collects hidden and text inputs, checked boxes, text areas and selects. It says nothing of radios or submit buttons, and it is tied to the course steps class rather than the fixture. Each caller has to keep the posted command in step with the form by hand, which is easy to get wrong when a form's action carries more than the bare command.

I am moving form reading into `SerfSite`. A private `Form` there locates the form and yields its command and body. A public `Fields` returns the sent fields as a `List`. `Submit` posts those fields to the form's own command, so the caller no longer names it twice. The old `Form` and `Option` in the course steps go away, and callers switch over. I prefer `Submit` where a test only wants the response. I keep `Fields` where a test inspects what would be sent, rather than always returning the list and posting it manually.

In this file that splits three ways. The "email everyone" test asserts that `("ctevstu@example.org", "1")` is among the fields before posting. It keeps the list from `Fields` and spreads it into the array `Post` takes, since the return type is now a `List`. The "email more than one" test never looks at the fields, so it becomes a single `Submit` call. The notifications test only reads the saved checkbox, so it is a rename to `Fields`. Calling `Fields` and `Submit` unqualified here probably needs a static import of `SerfSite`. That still needs a look, as do any other test files calling the old helpers.

There are edge cases in the new field rules. In the selective email form, each student appears as a checkbox named by address. Only checked boxes are sent, so `ctsecat@example.org` stays out unless supplied. Passing ann and bob with "1" either replaces the first field of that name or appends it, which is what ticking them does in a browser. If the page had no matching form, `Form` now fails with an assertion that shows the page text rather than posting an empty body.

The tests should keep pinning down the same things. The everyone form pre-ticks the student. The group mail reaches exactly 2 users with the right subject and body. The selective mail skips the unticked student. The notification checkbox reads back as saved after posting.